The code that merges two expressions writes raw integers into the nonlinear code arrays: 2 for a pushed constant and 5 for a multiply. This happens after each term's copied code and in the padding for terms that have no code. The comments repeat the same numbers, so the intent is hard to read. Nothing ties these values to the opcode definitions, so a renumbering would silently corrupt the output. The code should refer to the opcodes by their symbolic names, as other expression builders are being updated to do. The generated code must stay exactly the same.

In this merge routine, every branch that emits a term does one of two things, depending on whether the term comes from an operand with code. If it does, it copies the term's atoms from I32/F64 into I32_/F64_, then appends atom 2 with the scaling factor in the constant slot, then atom 5, and finally writes the end pointer into rcodeptr_. If the operand has no code but codei is positive, it writes a single atom 2 with constant 0 as padding. The factor is M1 or M2 in the plain and sorted merge paths and r_m or l_m in the sparse paths. The pattern repeats in about a dozen places, and the comment near the top describes the size arithmetic in terms of "atom 2" and "atom 5".

The problem is readability and coupling, not behaviour. A reader has to know that 2 means CONST and 5 means MUL. The literals would also drift if the opcode numbering changed. Elsewhere the same emission is already written as (int)ExprCode.CONST and (int)ExprCode.MUL, and those casts are being dropped in the other builders. That suggests ExprCode.CONST and ExprCode.MUL are now plain int constants. I should confirm this, and confirm that they still equal 2 and 5, before relying on it.

I could write the casts in this file too, or add local named constants. But the surrounding builders are converging on using ExprCode.CONST and ExprCode.MUL directly, so I'll do the same and assign them straight into the int arrays. That keeps one source of truth. Local constants would just add another copy of the numbering. ADD and PARAMREF, which appear in the parameter-multiplication builders, come from ExprOpCode with a cast. They don't occur in this file, so they don't matter here.

The padding branch is the edge case to watch. It emits only a CONST with constant 0 and no MUL, so I must not mechanically add a MUL there. The comment that says the padding constant is 0 and not the factor stays accurate. The rcodeptr_ update and the code_ increments must stay in exactly the same order, because the two-statement lines rely on post-increment between the I32_ and F64_ writes. I'll also update the comments at the top and in the first branch so they name CONST and MUL instead of atom numbers. The worked example there, E1 with 3 terms and 4 atoms plus E2 with 2 terms and no code giving 4+2*3 + 2 = 12, is unaffected.

Beyond this file, the other expression builders that scale term code by a constant get the same treatment. That means dropping the casts where ExprCode is already used and replacing literal 2/5 where it is not, plus the 1/3 literals with ExprOpCode names in the parameter multiplications. Any other file that still writes these literals probably needs a sweep as well.

For testing, the output should be identical before and after. A test should merge two expressions where one has code and the other does not, and assert the exact codeatom and cconst arrays. That means each coded term ends with a CONST holding the factor followed by a MUL, and each uncoded term gets a single CONST holding 0, with codeptr values matching the 12-atom example. The same check should cover the sparse and sorted merge paths, so that r_m, l_m, M1 and M2 each land in the right slot. A separate assertion that ExprCode.CONST is 2 and ExprCode.MUL is 5 would catch a renumbering that breaks compatibility with code evaluated elsewhere.